When the application runs in Japanese, the PDF report generator does not produce usable output. The labels ("基本情報", "患者ID", "最小圧力" and so on) do not come out as readable text beside their figures. Japanese users need reports they can read and hand to clinicians. The wanted outcome is Japanese labels rendered in a CJK-capable font such as SimHei, with the values next to them intact.

The report tests already switch global state around (SummaryGraphicsData.IsUsedForDD, PdfGenerator.DayCountNeed, the Is*Printed flags) and read the pages back as text to check headings like "Detailed Graphs". Nothing exercises MainForm.cultureInfo, though. Probably the generator picks a Latin font for every label, so localized Japanese strings either fail to draw or come out unreadable. The fix belongs in the PDF generation code: choose a font that covers CJK, "simhei" per the intent, when the culture is Japanese, and keep the numeric values on the same line. I would switch the font by culture rather than embed one font everywhere, so English output stays as it is now.

In the test I save MainForm.cultureInfo along with the other globals and restore it in the finally block, so later tests do not inherit "ja". I then generate a report with basic info and statistics only, over 3 days. It should check "基本情報" on page one, "患者ID：P-42" on that page, and "最小圧力：5.5cmH2O" on page two. Spaces are stripped before comparing because text extraction may insert spaces between glyphs. The full-width colon is written exactly as the localized label format should produce it.